A level left for the bridge can be resumed from the map, but only within the same session is there any check that it comes back as it was. After the device restarts, a resumed defend game may not play on the same way it would have without the break: waves can send a different number of raiders and end differently. A resumed game should continue exactly as an unbroken one would, with the same raiders, wave and result. Quitting should also be covered. Quitting from the bridge must keep the options the player set, and quitting inside a level must leave a saved game to resume.

The current save test starts level01 in DEFEND_ITEM mode and buys and fits an upgraded minigun with a laser pod. It runs a fixed 2.5 seconds, leaves for the map, resumes and compares a snapshot. That never restarts the device, so the in-memory GameType and scene objects can carry state the save file lacks. It also gives no guarantee that wave 2 has begun when we leave. A passing test therefore says little about a real resume after the app is killed.

Two things in GameState look like the cause. Start binds the level's rules through gameType.Bind(this) and only afterwards, in LoadSavedGame, reads the store and calls GameType.Instance.Load. So the rules get bound from whatever GameType held before the saved rules are restored. After a restart that is a fresh GameType. The second cause is that Store never saves the Spawnpoints or the ResourceSpawners. After a restart they probably start from their initial state, so a wave already partly sent is sent again and collectables reappear. I plan to read the saved store and load the GameType rules before Bind. If the read or the load fails, the store is dropped and a new game starts as it does today. LoadSavedGame then takes the already-read store. I also plan to store and load each spawnpoint and resource spawner in a group keyed by its index. The index is their only identity, and I need to confirm that both types implement IPersistent with sensible Store and Load. One risk still needs a look: the FindObjectsOfType order must stay the same across scene loads, or the parts will get each other's state. LoadEach tolerates a missing group, so older saves still load.

I could patch Bind to re-read rules after loading, but reading first is simpler and keeps Bind ignorant of saves.

For the test, I plan to turn the body into one helper that plays the Jar either straight through or with a break. It steps in 0.05-second increments until wave 2 has started and at least two raiders have been created, bounded at 2000 steps. In the break case it pauses and snapshots, leaves for the map, calls Fresh.Restart, opens the play screen and resumes. The snapshot covers the wave, the balance and the sorted units, including exactly one ResourceCollectable, and the roster. It then plays to the end and returns the results and the raider count. The fact compares win, finalWave and raiders across the two runs. Raiders are counted through RaiderCreatedNotification. After the resume the GameState is a new instance, so I resubscribe. I do that after Resume, so raiders restored from the save are probably not counted twice. Units must ignore Destructables that are already dead. Otherwise a raider mid-death at pause time can differ from what gets restored.

A second fact pins down quitting. It boots and ticks the version prompt's ignore checkbox, cancels, then uses Escape to reach Host.HasQuit. After Fresh.Restart it boots again, and the prompt must not reappear. It then starts a COLLECT_RESOURCES game, calls Application.Quit and expects quitting plus no errors. After another restart, GameType.CheckForSavedGame("level01") must be true. Whether quit already commits both the options and the level save needs checking; if it does not, that has to change too.

Both runs also keep asserting Host.Errors is empty. They assert the save is cleared once results exist, so a finished game never stays resumable.